When PreProcess2_After_ExecuteService or PreProcess3_After_ExecuteService fails, the screen handlers report the error as "PreProcess1()" with code ILBO0011. The message then points to the wrong step, which misleads anyone diagnosing a failure. Each hook should report its own step: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013. This applies across all affected screen handlers.

In this handler, PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService both catch exceptions and call FillMessageObject with "wcvwwcattacwuinq : PreProcess1()" and "ILBO0011". The comments above them say so outright. The bodies only return true, so the catch is never reached. If it were, though, the logged label and number would send the reader to PreProcess1. It looks like the PreProcess1 catch block was copied and never adjusted. The same pattern shows up in many sibling handlers (InquiryScreen, UiPrfIlboCallout, wcvwwcattwhinq and others), so I'm fixing them all together.

I'll change the label and code in place rather than add a shared helper that works out the step name. The handlers are all built the same flat way, and a literal string stays consistent with the PreProcess1 hooks. I'll also delete the comments that describe the old behaviour, since they would now be wrong. The exception is still rethrown exactly as before. A test should force an exception in each hook and check that the recorded message carries "PreProcess2()"/ILBO0012 or "PreProcess3()"/ILBO0013. The remaining handlers probably need a quick sweep for the same pattern.